The viewer controls under Core.Web.Admin.Controls.Viewer carry long lists of unused using directives. Together with System.Web.UI.WebControls, these leave simple names like Label, and in this viewer SiteMapExport, depending on which namespaces happen to be imported. The files should compile cleanly, bind each field to the intended control type, and import only what they use.

This viewer imports System.Web.UI.WebControls alongside Core.Web.Objects.Controls, and probably both supply a Label, so the protected Label fields are ambiguous. It also pulls in several namespaces it doesn't appear to use: ActionResults, Paging, Web.UI.Core, BLL.Web.Resources, the admin Configuration and Security namespaces, and Core.DBO.Service.Static. Dropping imports could disturb name lookup elsewhere, so rather than leave Label ambiguous I'll add an alias, Label = Core.Web.Objects.Controls.Label, which fixes the intended type and lets me keep WebControls for other controls.

I'll also write the SiteMapExport field's type as XMLSiteMap.SiteMapExport. The field and its type share a name, so spelling out the namespace makes it clear which type is meant. The same cleanup and Label alias go into the other viewer files, except the ProductKits viewer, which gets the cleanup without the alias. Whether each removed namespace is truly unused, including in the markup, still needs a look. The main check is that the project builds, and that the label fields and the export control still bind at runtime.